The comments in the WLAN worksheet layout constants are stale and misleading. They quote or credit a routine, WriteBTValue, that no longer uses these terms, and they speak of "coffset". They should describe the sheet layout directly, so readers trust the constants and not obsolete wording.

The layout class holds bandOffset (219), Head.headRow (9) and Body.Row (30, 49, 68, …, 201). Its comments are written as though WriteBTValue is speaking. One comment wrongly calls row 9 the "fixed header row of the revision section, as coffset 9 is for the conventional one". Another puts the 19-row-block sentence in quotation marks. WriteBTValue is being reworked to read these constants directly, with headRow, Body.Row[sensorType], maxRow and powerLimitIdx in place of coffset, col and appliance. After that, quoting its old wording points at names that no longer exist. Row 9 is also the first block's head row, not the revision section's.

I am rewording the comments so they state the layout itself. The second Bluetooth block is the revision section, with its head at 228 and its body at 249, i.e. 9 + 219 and 30 + 219. headRow is the head table's first row in the first block. The 19-row block note stays as a plain statement. No values change, so behaviour stays the same and there is nothing new for a test to pin down. Any existing check that the revision section lands at rows 228 and 249 should still pass.